The tray icon never appears because the icon is defined in resources and is never actually created. Separately, accepting the update prompt fails to launch the downloaded new version. Both need fixing: users need the tray icon, and updates must install. The emulation must not be throttled.

Right now `notifyIcon` is fetched with `FindResource("NotifyIcon")` and cast to `TaskbarIcon`, but nothing after that creates it. An icon held in resources is probably only realised once it joins a visual tree, so here it stays invisible. I'll call `ForceCreate` right after the lookup. Its parameter turns Windows efficiency mode on or off. The app runs an emulation, and efficiency mode would throttle it, so I pass false. A short comment records why.

In the update flow, `Process.Start(newVersionPath)` runs after the user picks Yes. On modern .NET, `UseShellExecute` defaults to false, so starting a path that way can fail for anything that isn't a plain executable. I'll build a `ProcessStartInfo` with `UseShellExecute = true` so the shell opens it.

To test, I'd check that the icon shows at startup without any window interaction, that the process is not put in efficiency mode, and that choosing Yes starts the new version.